The isolated test runner for the web core tests currently creates a plain AppDomain. That domain uses a temporary .config file as its configuration and probes a "plugins" private bin path under the test output folder. The code under test has to run the way the web host runs it. That means a real ASP.NET application domain rooted at a site folder, with its own web.config. Tests also need to put other site content there, such as a settings folder, before the domain starts. Each run must still begin with empty static state and must leave no temporary files behind.

Today IsolatedDomain.Run writes a throwaway config file into the temp folder. It then builds an AppDomainSetup with ApplicationBase set to BinDir, that config file, and PrivateBinPath "plugins". It runs the body through DoCallBack, reads "result" from the domain data, then unloads the domain and deletes the file. This gives fresh statics, but it is not a hosted web application. Anything that depends on the hosting environment behaves differently from production. That includes resolving the web.config of the application root, files relative to the site such as settings/, and the bin folder as the probing location. There is also no way for a test to lay out extra site files.

I want a real site folder instead. I create a temp directory and write web.config into it with the same galbenia.web section declaration. I link bin/ to the test output so the assemblies are found without copying them. Then I call ApplicationHost.CreateApplicationHost with "/" as the virtual path. CreateApplicationHost needs a type that it can instantiate inside the new domain and hand back across the boundary. So IsolatedDomain stops being a static class and becomes a MarshalByRefObject. It exposes Invoke, which runs the body and returns the "result" data, and a Domain property so that I can unload that domain afterwards. BinDir and Report stay static.

I use a symlink rather than copying the output folder. Copying would be slower, and it would have to pick up files that tests write into BinDir just before calling Run. The LocalizationTests case, for example, compiles LangRes.dll into BinDir beforehand. Creating the link through "ln -s" and removing the site through "rm -rf" assumes a Unix-like host, which is probably where these tests run. For cleanup I deliberately avoid Directory.Delete with recursion, because it might follow the bin link and delete the test output; rm -rf removes the link itself. Arguments are quoted, which covers temp paths with spaces but not paths that contain quotes. The new optional prepareSite callback runs after the link is made and before the host starts. This lets a test drop settings or other files into the site.

The existing test bodies should keep working unchanged, and callers that pass only the section and body still compile. Tests should pin down the following: a section in web.config is seen inside the domain; files created by prepareSite are visible relative to the site; assemblies built into BinDir just before the run load through bin/; and after the run the temp site is gone while the test output is untouched.